Join grid columns in this render utility have no shared way to find the attribute a column displays. When a column carries no CAttribute, the grid's right entity should supply it by the column name. Also, this file should stop depending on the UI common definitions namespace.

Today this render utility helps build join grids. GetColumnType takes a CAttribute by ref alongside the DataColumn and CGridColumn, so the related attribute is worked out somewhere else first. When a column's user data is not already a CAttribute, the attribute the column stands for has to come from the grid's right entity. I want one protected helper that takes the JoinGridParam, the data column and the user data. It returns the CAttribute directly if that is what the user data is. Otherwise it looks the column name up through oRightEntity.GetAttributeFromSource. Putting this in one place is better than repeating the check at each caller.

The edge cases are a null DataColumn and a null oRightEntity. In both, unless the user data is already a CAttribute, the helper returns null, and the caller falls back to the data column's type, which is what the doc comment will say. I am also dropping the Prirenor.UI.Common.Defs using, as the sibling files are doing. I still need to check that nothing else in this file uses that namespace. A test should cover three cases: a CAttribute passed as user data is returned unchanged, a lookup by column name goes to the right entity, and null comes back when there is no column or no entity.